When the WeChat payment service sends back a failure reply, our payment helper often misbehaves instead of reporting the failure. A native (scan-code) payment request that gets a failure reply, such as a reused order number, should return success "False" with the service's message. Instead, the helper can claim it generated a QR code, or the call fails outright. Order and refund queries that fail with a plain return_code FAIL reply should also report the service's description and not fail themselves. Callers need a clean False result with the real reason.

Right now the native-pay branch of the helper calls NativePay_GetPayUrl and sets success to "True" with "生成二维码成功!" once the call returns. The default logic reads code_url straight from the reply. So a failure reply either throws an unhandled exception out of the helper or yields an empty URL marked as success. The query-order and query-refund failure branches call ToString on GetValue("err_code") and GetValue("err_code_des"). A return_code FAIL reply carries neither field, only return_msg, so building the message itself blows up.

For native pay, the default logic is changing to throw WxPayException when the reply has no code_url, carrying err_code_des or else return_msg. I wrap the call in a try and catch WxPayException specifically. On that path I set success to "False" and the message to "扫码支付错误!" followed by the exception text. I considered having the logic return an empty string and checking for it here. But that would lose the service's message, which is exactly what the caller needs. Catching only WxPayException keeps other, unexpected exceptions visible. For the two query branches I drop the ToString calls, since string.Format renders null as empty. I take err_code_des when IsSet says it is there and return_msg otherwise. That way a communication-level failure still produces a readable message with an empty error code.

Tests should pin down a few cases. Reusing an order number for native pay should answer "False", and the message should contain the service's "商户订单号重复" text. A query against a FAIL reply should produce a False result carrying return_msg, with no exception thrown. A normal native pay should still return True with the URL.